Link setup in the test tube script, and in the other lab objects, gives each axis's rotation/movement behaviour as a bare number: 1 or 2 for xRevType, yRevType and zRevType. Nobody reading these scripts can tell what 1 or 2 means without looking up how the link code reads them. A typo, such as a 3 or a swapped value, compiles without complaint. I want each of these assignments to say by name which behaviour it picks. Every link must keep exactly the behaviour it has today, so objects still attach and move the same way in the lab scenes.

Right now the tube's link setup writes plain integers into the rev-type fields. Three links that attach through linkToCenter or the object's position set only yRevType = 2. One link at the object's own origin, with zero range and no trigger check, sets xRevType, yRevType and zRevType all to 1. Other objects follow the same pattern: the thermometer, the magnesium strip, the metal sheets, the clamp stands and the tubes all use 1 and 2 the same way. The numbers carry meaning only by convention. Going by how they are used, 1 is probably a fixed point and 2 is probably sliding along that axis, since the y-sliding links are the ones with a y capture range.

I'll switch these to the named values Lab3D.RevType.DingDian for 1 and Lab3D.RevType.HuaDong for 2, with the fields typed to that enum. I could leave the fields as int and add named integer constants. A typed field does more, though: the compiler rejects stray numbers, and every call site says what it means. The cost is that every assignment across the project has to move in the same change, or the build breaks. That includes the scripts not touched here.

The translation must be exact. The enum's underlying values have to stay 1 and 2. Any code that still compares these fields to integers, casts them, or saves them will then see the same values, and that code still needs a look to check it compiles and behaves the same against the enum. I also have to keep the mapping straight per axis: on the y-sliding links only yRevType becomes HuaDong, and x and z keep whatever they had. In this file that means I touch only the y field on those links. In the candle and the basin, x is the sliding axis, so there xRevType becomes HuaDong. I won't change the order in which links are added, because UpdateLinkToPropertys later writes indexes 0 to 4 by position. I also won't touch the size-dependent Y capture ladder that starts at ±0.04.

A test should pin down that (int)DingDian == 1 and (int)HuaDong == 2. It should also check that a freshly initialised tube yields links whose rev types equal the old numeric values, in the same order and with the same rangeMin and rangeMax. A quick scene check that a tube still slides vertically into a rack and stays fixed at its own origin would cover the behaviour side.